The storage wrapper classes are cluttered with leftover noise. There are stray "// Properties" and "// Methods" comment markers, fully qualified SqlClient type names inline, a shadowing-style loop variable called "temp", and a parameter named "filters" on Update even though nothing is filtered. DbException's constructor also misspells its parameter as "comand". I'd like these cleaned up so the storage layer reads consistently and is easier to maintain. Behaviour should not change.

Right now the connection wrapper spells out System.Data.SqlClient.SqlDataReader every time it calls m_Provider.Select. It carries empty region-style comments, "// Properties" and "// Methods", that say nothing. In the list Select it builds each row into a local named temp. Its Update takes "params DataParam[] filters" and forwards them to m_Provider.Update. But these are parameters for a write statement, not filters, so the name misleads anyone reading the signature.

I'll add a using for System.Data.SqlClient and shorten the reader declarations. I'll delete the marker comments and rename temp to row. Update's array becomes queryParams. Renaming a params argument only matters to callers who pass it by name, which is unlikely for a params array, but I'll still grep for named-argument uses. I'm leaving the Select methods' "filters" alone, since there they really do narrow a query.

The same tidy-up goes through the sibling types so the folder stays consistent. DataRow.Fill's argument becomes reader. DbException's constructor gets "command" and tab indentation. The provider's HasTransaction uses a plain null comparison. The parameter loop uses "i < commandParams.Length" instead of "<= Length - 1", which iterates the same indices, including for an empty array. Nothing here should alter results, so existing tests for Select, the single-row select, Update and transaction commit/rollback should still pass unchanged. A quick check that an empty DataParam array still executes is worthwhile, given the loop bound edit.